When a driver finalises a trip and enters an end odometer reading that is not above the trip's begin reading, the app gives no visible feedback. The entry is rejected but no message appears, and the rejected value stays saved in the trip record. The driver should see the app's message, "The end odometer reading must be greater than the start reading.", and get an empty field to enter the reading again. A rejected value must not stay saved for the trip. The same applies to the message shown when not all deliveries have been uploaded. Without this, drivers are stuck with no idea why finalising fails.

In the end-odometer controller, the end reading is written to the trip table with UpdateTripTable before it is compared. The trip is then read back. If the end reading is not strictly larger than the begin reading, the controller sets isFromEndOdometer and returns a FinishWithResult result. That result has owner TripOwner.EndOdometer and the errorMessageEndOdoMeter string as its data. The activity's FinishWithResult handling only acts when the data is an action result code, which it passes to Finish. For any other data it falls through to break. The message is therefore dropped, the driver sees nothing, and the rejected reading stays stored. The ScheduleTrip owner probably returns its "not all deliveries uploaded" message the same way and is lost in the same spot.

In the activity, I'll add a branch for results owned by EndOdometer or ScheduleTrip and send them to the existing Error case with a goto. That reuses the popup path the screen already has, so I don't need a second dialog. It also probably leaves edtBarometer empty for re-entry, which the tests should confirm. In the controller, the reading is still stored before the comparison. After a rejection, though, I clear it with UpdateTripTable(null, false) before returning. That way a bad value never lingers, and the next attempt starts from a clean trip row. Keying the branch on owner rather than changing what the controller returns keeps the controller's contract intact.

Both trip tests should go through the rejection first. They enter 12000, below the begin reading (12345 in the paperless test), tap submit and press OK. Then they enter 12480 and finish as before. The tests should assert that popupmsg carries the exact message, and that edtBarometer is empty on the next screen. The upload test's later screen indices shift by three, so the SchduleTripActivity and btnFinalize checks move from screens[^5] to screens[^8]. The assertions on stored transactions and uploaded odometer readings then confirm that only 12480 ends up recorded.